The face method that returns a normal gives back an exact rational vector, but its name does not say so. Callers keep adding .To3D or mixing it with double math without noticing. The name should make the rational return type obvious at each call site, with no change in behaviour.

Today every caller uses the face's GetNormal, which returns a Point3DRat. The visibility tests, fillet creation, edge outer checks, coplanarity and opposite-normal comparisons all use it, and the rendering path uses it too. Some callers keep it exact: CrossProduct, Dot and EqualVec work on rationals. Others convert it at once with To3D. The outward-normal test in this file does the second. It takes the normal as doubles and scales it by 0.0137 over its length. Then it asserts that the point just off a weighted point inside the face's first triangle is not Inside the solid. I am renaming the method to GetRationalNormal and leaving its body alone. I am not adding a double overload, because one would invite callers to drop the exact arithmetic that the rest of the solid code relies on.

The rename touches every call site, including the ones in the Solid classes. The two visibility methods call it and throw away the result. I keep those calls as they are, because it is unclear whether they are needed. I still need to search the whole project for any remaining GetNormal callers. The outward-normal test should keep passing. It pins down that the renamed accessor still returns the same outward direction for each face.